The level-1 star tests only check one and two deaths, so nothing covers the rule that a level always earns at least one star. They also drive play with raw click-then-wait timings whose meaning is unclear. I want tests that check stars as three minus the deaths, never below one and never lowered on a replay, written in terms a reader can follow.

Right now each test clicks "1" and then calls Program.Run with a bare number, such as 0.5f, or a bare sum, such as 3.8f + 1.3f for a first death and 3.6f + 1.3f for a second. Nothing names what those sums mean, and the two deaths use different numbers, so the timing is easy to break without noticing. StarsFollowTheDeathsAndAreNeverLowered checks two stars after one death and that two deaths on a replay keep the stored two. It never tries three deaths, so the floor of one star is untested. I'll add two helpers to the Scene class. Play(number) clicks a level and waits until it has just started. DieAtTheFirstRing runs long enough, from level 1's start, for the ball to die at the first ring and the level to restart. Each death then uses the same step, and the deaths can be repeated in a loop.

Play waits a different time than the old 0.5f after a click. So the pause in SteerThroughLevel1 has to be retuned so that the ball still reaches the first ring's gap, and SteeringThroughLevel1EarnsThreeStarsAndOpensLevel2 should switch to Play too. The renamed test should pin this sequence: three deaths then a clear gives one star; a replay with one death gives two stars and "15" gems; a replay with two deaths keeps two stars, both in Settings and in the menu's achievedStars.